When the artillery is tapped before any enemy has arrived, the shell has no target and just stays idle and active. It never resolves or goes back to the pool. A targetless shot should burst where it is and deactivate, the same way the tutorial laser torpedo should. The level test should confirm this happens.

Today `FireAttillery` in ArtilleryFire starts `fireRoutine` only when `target` is non-null and active. Otherwise it does nothing, and the shell object is left sitting active. In the level test the artillery is tapped before the first enemy comes in, so this is exactly the no-target path. Today the test only checks that no exception appears on that path. I'm making the no-target branch call `explode()` instead of leaving the shell idle, and LaserMissile gets the same fallback. Reusing the existing explode path is better than silently returning, because explode presumably handles the burst and the return to the pool. Adding a separate cleanup would duplicate that. It's worth a look whether explode copes with a shell that never moved.

For the test, I'm extending `StorePlayStartsTheLevel` so that after the existing steps it runs `show ArtilleryShell(Clone)`. I assert that the clone is at the origin with zero rotation and `active False`, and I keep the no-exception assertion. I'm also updating the comment to say the shells burst in place.